Reassigning an action transport in the action designer always rebuilds the tree, even when the new action targets the same type and uses the same event-args parameter. In that case the existing tree should be kept and only the stored transport swapped, so designer state is not thrown away.

The setter compares `this.TargetType` with `value.Action.RuntimeActionType` to decide whether the tree can be kept. That compares the target type with the type of the action itself. These are different things, so the check probably almost never passes, and the tree gets rebuilt even when nothing relevant changed. The second half of the condition already works on target types: it compares `GetEventArgsParameter` on `RuntimeTargetType` and `EventName` of the old and new transport. So the first operand should use `value.Action.RuntimeTargetType`. The comment above the condition says "action type" and needs to read "target type" to match. Rewriting the branch is not needed, because only that one operand is wrong.

The comment's ordering constraint still holds: the check reads `base.ActionTransport.Action`, so the base transport must be set before the first assignment. A test should assign a transport, then assign a second one with the same target type and event-args parameter, and confirm the tree is kept while the transport is replaced. It should also check that changing either the target type or the event-args parameter still goes down the rebuild path.